File and web-request helpers leak resources and hide failures. When writing a byte file fails, the error is only logged, so callers think the save worked. Streams and writers stay open if a write throws, and the audio-loading coroutine never frees its request object. We want failed writes reported to the caller and these resources released on every path, including error paths.

Right now `WriteFile` opens a `FileStream` and closes and disposes it by hand inside a try block. If `Write` throws, the close and dispose calls never run, so the handle stays open until finalization. The catch logs through `Debug.Log` and swallows the exception. That means the caller gets no sign the data is missing, which is exactly what the comment above the block admits. The text-writing path has the same leak with its `StreamWriter`. The audio coroutine gets its clip from `www` but never disposes it, whether it hits the error branch, the not-done early exit, or the normal path.

I'll wrap the stream and the writer in using blocks so they are disposed even when an exception is thrown. I'm leaving the explicit Close and Dispose calls inside; calling them twice is harmless. In `WriteFile` I'll keep the log and add a bare `throw`, which preserves the stack trace, and update the comment to match. I'm not changing the text writer's catch in this pass. For `www`, I'll dispose it on each exit path before `onFinish` or `yield break`, and read the clip before disposing.

Callers of `WriteFile` may now receive exceptions they didn't expect and probably need a look. Tests should check that `WriteFile` to an unwritable path throws, that a failed write leaves no locked file, and that `onFinish(null)` still fires on a request error.